The events service tests still include a round-trip case for the active-tab-change event args, and with it an import of the instance event-args namespace that nothing else in the file needs. That case should come out so the suite covers only the event payloads it is meant to serialize, and the file no longer depends on that namespace.

The EventsServiceTests class round-trips event argument objects and asserts that their values survive. One fact, ActiveTabChangeKeepsItsValues, builds an ActiveTabChangeEventsArgs with names, ids, a TabHandle of 77 and Silent set, round-trips it, and compares all six values. It is probably the only reason the file imports IServer.Instance.EventArgs, so I drop the test and that using directive together and leave the rest of the imports alone.

I am not changing anything in the test helpers. RoundTrip stays as it is, and the neighbouring tests, such as the one checking Type, Types and the TabGeckoEventArgs TabId, keep their assertions. After the edit the file must still compile, so I need to confirm that no other test uses a type from the removed namespace. If the active-tab-change event still goes through the service, someone should check whether it is covered in another test file.